The single-point report shows the wrong heating COP: it repeats the cooling COP instead of showing heating capacity divided by input power. Heating and cooling COP therefore look identical in customer reports. The report should show the real heating COP to two decimals. Generating a report should also stop leaking the run-envelope image it builds.

When the report row is filled, 制热COP is set from txtCOPCool.Text, the same source as 制冷COP. That is a copy-paste slip, so the heating COP printed is simply the cooling figure. There is no heating-COP text box to read from, so I compute it directly from Global_Var.Cap_Heat divided by Global_Var.Power_Input and format it with "0.00". Reading the global values rather than parsing txtCapHeat.Text and txtPower.Text avoids rounding error from the displayed text. If Power_Input were ever zero, the division would give infinity or NaN rather than throw. That probably cannot happen after a valid calculation, but it is worth a look.

The envelope bitmap btp is saved to a stream and then abandoned, so I dispose it before closing the stream. A test should export the report and check that 制热COP is about the cooling COP plus 1, which holds because heating capacity is roughly cooling capacity plus input power.